The codebase is full of casts that do nothing. Values are cast to the type they already have, or to an interface the variable is already declared as: int to int or System.Int32, string to string, a StringWriter to TextWriter, a cache to the admin interface it already is. These casts make the code harder to read and hide where a real conversion happens. Compiler and analyzer warnings about them also bury the warnings that matter. I want these redundant casts cleaned out across the project, and the behaviour must stay exactly as it is now.

In this file, `add` and `remove` take an `int id` and write `(int) id` into a `System.Int32` local before indexing `m_principals`. The iterator's `remove` does the same with `m_lastRight.ID`. Since `int` and `System.Int32` are the same type, those casts are no-ops. The boxing into the Hashtable key happens either way and produces an identical boxed Int32, so key equality and lookups don't change. In `preloadRights` the parameter `cache` is already declared `ICacheControllerAdmin`, so casting it to that type again is pointless.

The cast to `IRightsAdmin` is different, and I have to keep it. `getPrincipals` is called through that interface, and I can't assume `ICacheControllerAdmin` exposes it. In the batching loop, `((IBatch) cache).batch()` can probably become a direct call. That holds only if `cache` there is typed as something that already exposes `batch()`, so I need to check its declared type and the interface inheritance before I drop the cast. If the compiler rejects the call, the cast wasn't redundant and it stays.

The rule I'm applying everywhere is this: remove a cast only when the expression already has the target type, inherits it without ambiguity, or widens to it implicitly. I leave narrowing casts alone, such as the `(int)` around `Math.Min` results, and downcasts out of untyped collections like `(ObjectPrincipal) m_principals[...]`. Those change types and fail loudly if the data is wrong. Overload resolution is the subtle edge case. Dropping `(System.String)` on `path.Write` is fine only because the fields are already strings. If one of them were an `object`, a different `Write` overload would be picked. Changes to other files follow the same pattern. No test should see a difference, so the existing suite passing unchanged is the check. Principal add/remove round-trips and right removal keyed by ID are the paths worth confirming.